In levels two and three, the motor boat and the parachute animations never start when the countdown begins. The level-name checks use lowercase "level2" and "level3", but the scenes are named "Level2" and "Level3", and the comparison is case-sensitive. These scripted events should fire as intended.

In the Controller, once StartCountDown is set to 1, the code compares Application.loadedLevelName against "level2" and "level3". Those are exact string comparisons, and the comment right there says so. The scenes are capitalised like "Level1", so neither branch ever matches. For level two, MotorBoat's Animator is never enabled and its AudioSource never plays. For level three, the Animators on para1 and para2 stay off. I could lowercase the loaded name before comparing, or compare case-insensitively, but that would only hide the mismatch. I'd rather match the real scene names exactly.

The same lowercase names also appear in the task setup switch in SetToDefaultTask. There, levels two and three fall through to the default four "0" entries, so that switch needs the same correction and a corrected comment. Any other hard-coded level-name strings in the project probably need a look too. A test should load Level2 and Level3, start the countdown, and check that the boat and parachute Animators are enabled and the boat audio plays.